When I run the service executable interactively and choose to install or uninstall the MSN server service, I always get a "Successfully installed" or "Successfully uninstalled" message, even when the installer failed. That misleads whoever is setting the machine up. The message should report the real outcome and show an error when it fails. Separately, the periodic logging timer stops ticking for good if a single log write throws. It should keep running after a failed write.

Right now the interactive branch of Main calls SelfInstaller.UninstallMe() or SelfInstaller.InstallMe() and then shows the success box with no condition. According to the doc comment in the installer class, both methods already catch any installer failure and return false. The information is there, and Main just drops it. The fix is to branch on the returned bool. On true, the existing "Successfully ..." information box stays. On false, it shows "Could not install/uninstall the " + serviceName with an error icon. I am not going to wrap the calls in a try/catch in Main, because the installer already turns exceptions into false and catching twice would only hide that contract. The doc comment on InstallMe currently says Main ignores the result, so it needs updating to say that Main now reports the failure.

The timer handler t_Elapsed calls t.Stop(), then Log("t_Elapsed"), then t.Start(). If Log throws, t.Start() never runs and the timer stays stopped. The comment above it even says the timer restarts only after the write succeeds. Stopping first is still right, because it keeps a slow write from overlapping the next tick. So I keep the Stop and put the Start in a finally, so the timer restarts after a failed write as well. The exception still propagates out of the handler, which is fine because the goal is only to keep the timer alive. I'll reword the comment to match.

Tests should pin down three things. A false return from either installer method produces the error box and not the success text. A true return still produces the success box. A Log that throws still leaves the timer enabled after the handler runs.